When the played free-spin count exceeds the total (for example, played 12 with a total of 10), the FarmInvaders converter reports the total bumped up to 12 while showing 10 played. That reads as an inconsistent "10 of 12". The client should instead see 10 of 10, so the played count never exceeds the total and the total is not inflated.

Right now the converter first clamps playedFreeSpinAmount so it never goes above totalFreeSpins (or falls back to 1). It then raises totalFreeSpins to oldPlayedFreeSpins, which is the unclamped count. So with played 12 and total 10, the played figure becomes 10 and the total becomes 12. The two values written to spinResult disagree, and the total ends up inflated past what the round actually awarded.

I'll make the floor on totalFreeSpins use the clamped playedFreeSpinAmount instead. That keeps the invariant that total is at least played, and the overflow case gives 10 of 10. I'll also rewrite the comment so it matches. Normal cases don't change. The fallback branch, where played is 1, can still raise a total of 0 to 1. A test should pin down played 12 / total 10 giving 10/10, played 5 / total 10 staying 5/10, and the fallback case.